The dynamic momentum index indicator is an empty stub: it draws no plot and computes nothing. It should give an RSI whose period adapts to recent volatility, plotted with overbought and oversold reference lines at 70 and 30, so charts and strategies that use it get real values.

Right now Initialize and OnBarUpdate are empty, so the indicator has no plot and sets no values. I add one orange "DMIndex" plot and two DarkViolet lines at 70 and 30, since it is RSI-scaled. On each bar I take the 5-bar standard deviation and compare it against its own 10-bar SMA. The period is 14 times that average divided by the current deviation, clamped to 5 through 30 and truncated to an int. When volatility rises the period shrinks, and when it falls the period grows. The value comes from RSI(Input, period, Smooth), reusing the existing RSI rather than recomputing gains and losses here. Smooth is probably already a property of this indicator; I still need to check that.

A zero deviation would divide by zero, so in that case I use 30, the slow end of the range. That covers a flat series and the first bar. Calling RSI with a different period on each bar probably creates several cached RSI instances, which I accept. A test should pin down three things: a flat input yields RSI at period 30, the period is clamped at both 5 and 30, and a calm stretch gives a longer period than a volatile one.